Two test classes in the engine test suite duplicate the same helpers. Both define a private accessor for the score manager's report parameters. The race-modes tests also carry their own routine for cloning an item from a pickup pool and placing it 30 m ahead of the car. The track tests repeat that same clone-and-place code inline in the random-box test. The copies can drift apart, and fixing one easily misses the other. Each helper should exist in one place and be used by both classes, with the tests behaving exactly as before.

Right now RaceModesTests has a private static Report property, which returns ssScoreMgr.Instance.ReportParam, and a private static LayAhead. LayAhead clones a pool item through ssGameWorld.Clone and sets its localPosition to car.Position plus 30 m along z. TrackTests has its own identical private Report property. Its random-box test also spells out the same clone and 30 m offset by hand, keeping the result in a local named box that is read only to set its position. So the same logic sits in three places across two classes in the "engine" collection.

The duplication has no deeper cause. The race-modes tests probably copied the track tests' pattern and wrapped it in a helper, but the original was never switched over to it. Both helpers are tiny and have no state. Sharing them is purely about keeping the placement distance and the report lookup defined once.

The code already suggests where the shared helpers belong. RaceModesTests calls TrackTests.RunUntil, which TrackTests exposes as internal static. I will move LayAhead into TrackTests and make it and Report internal static, matching RunUntil. I will not use a separate static helper class. The tests already reach into TrackTests and RaceTests for shared plumbing, so a new class would add a second convention for no gain. I will also not go the other way and have TrackTests call into RaceModesTests, because TrackTests is where the common utilities already live. LayAhead keeps its comment and keeps returning the GameObject. One boss-fight call needs that return value, because it pushes the second missile weapon a further 30 m forward through transform.localPosition.

In RaceModesTests, every use becomes TrackTests.LayAhead and TrackTests.Report, and its own copies go away. That covers:
- the boss weapons;
- the score checks for the boss bonus, rock dodge and perfect rock dodge;
- the fly-item pickup and the coin counts around it;
- the reward-level item.

In TrackTests, the random-box test calls LayAhead on randomItemCfg.pool directly and drops the local. The values are unchanged: the offset stays 30 m on z from the car's position, and Report still reads ssScoreMgr.Instance.ReportParam. So no test should change what it checks or how long it runs.

The one edge case I need to think about is the boss test's second weapon. It relies on LayAhead returning the clone so it can add another 30 m. Keeping the return type as GameObject covers that. Making the members internal is enough, since both classes share an assembly. Nothing outside the test code calls them, so widening them to internal exposes nothing new to game code.

No new test is needed, because the refactor adds no behaviour. The existing tests pin it down. The random-box test must still see EBT_BIGBOOST go active and TotalPickedRandomBox reach 1. The boss test must still count at least two missile pickups and a 50000 boss bonus. The fly and reward-level tests must still trigger FlyStatus and InAwardLevelStatus from an item laid ahead. If any of these start failing after the move, the shared helper has changed behaviour and I should look there first.